Several methods in this class, and one XML helper elsewhere, use local variable names that describe something other than what the variables hold. In the two routines that scan a device's credentials file, the variable holding each raw line is named as if it were an encrypted password, and the key and value halves are named as user and password. The combined PIN list is named as a single received PIN, and its split parts are called accounts. This misleads anyone reading or reviewing the authentication code. Names should match contents, with behaviour left exactly as it is.

Today both file-scanning loops, the one starting just after line 2176's context and blnPINVerified, read the credentials file line by line into strEncFilePwd. For any line containing "=", they split it with the Visual Basic InStr and Mid helpers. The text before the "=" goes into strFileUser and the text after it into strFilePwd. When the key is USERNAME and the value equals strUser, blnUserMatched is set. When a later USERPWD key appears after that match, the value is taken as strServicePassword and the loop breaks. So strEncFilePwd is never an encrypted password. It is every line of the file, including the username line. strFileUser is always a key, and strFilePwd is a value that is sometimes a username. The names invert the meaning halfway through the loop, which is the confusing part.

The fix I want is a rename only. strEncFilePwd becomes strFileLine, strFileUser becomes strFileKey, and strFilePwd becomes strFileValue. Those names fit every iteration, not just the USERPWD one. I am deliberately not restructuring the loop, swapping the VB string helpers for String.Split, or pulling the duplicated parsing into a shared method, even though the duplication practically invites it. Any of those would change edge behaviour, such as how a second "=" in a value is handled or how Mid treats positions, and I want this to be reviewable as a no-op. Extracting the helper can be a separate step.

In blnPINVerified, the settings value read from the PIN key under "Settings" has the device's own PINs appended from strDevicePIN(strDeviceID). Semicolons are then normalised to commas and the result is split. The variable is called strReceivedDevicePIN, although it holds a delimited list of global and device PINs and nothing received. The array is called arrAccounts, although the loop iterates PINs as strPIN. I am renaming these to strPINs and arrPINs. I need to check that strPINs does not collide with the strDevicePIN method or the strPIN loop variable. Both names are distinct, so it compiles cleanly. Further down, in the Exchange room-list branch, the unclear RLs becomes roomLists, matching its comment about GetRoomLists.

The same treatment goes to ParseChallenge in the other file. There, xPathTestResult and strTestResult actually hold the XPath to, and the text of, the authenticate_response status node. They become xPathStatus and strStatus. The redundant parentheses around SelectSingleNode are dropped, and the null XmlResolver line stays untouched.

The risk in a rename like this is missing an occurrence. That would either fail to compile, which is harmless, or silently bind to a different variable of the same name in an outer scope, which is not. These are all method locals with fresh names, so shadowing should not arise. Still, I will search each method for the old names afterwards. I also have to keep the break inside the USERPWD branch and the final ReadLine at the bottom of the loop exactly where they are.

For tests, the point is that behaviour is unchanged. Take a credentials file with a USERNAME line matching the user, followed by a USERPWD line: it should still yield that password. A USERPWD line before any matching USERNAME should still be ignored, and lines without "=" should still be skipped. In blnPINVerified, a PIN setting mixing ";" and "," separators plus device PINs should still be tried in the same order. ParseChallenge should still return the status text. Existing tests around these paths, if any, should pass without modification.